Card display code in the reward mail item, and in several other card views, decides monster versus magic layout by comparing the card type against bare numbers like 11 and 21. Nobody can tell what those thresholds mean. The checks should read in terms of the named card categories, and card display must not change.

In RewardMailItem, when label_atk exists, the code treats card.Type <= 11 as a monster: it calls SetMonsterCardDisplay, fills atk/def and uses the Monster_kuang frame. Otherwise, card.Type <= 21 gets the magic layout. The numbers carry the meaning with nothing to name it. The same literals are repeated in InviteItem, WealItem, EntryAllCardWnd, EntryCard and the filter and sort code in EntryCardGroupSettingWnd. That is why one named set of card types is worth having.

I'll compare against (int)CardDataType.Monster and (int)CardDataType.MagicSpell. The enum has to hold exactly 11 and 21 (and 31 for MagicTrap, plus the element monster codes 1–5), or the branches silently move. Keeping <= instead of an equality test matters, because the element monster types 1–5 sit below 11 and still take the monster path. A test should feed types 1, 11, 12, 21 and 22 and check which frame sprite each one gets.